The visitor sales report does not give trustworthy figures yet, and nothing checks that it sums a visitor's sale invoices correctly. The tax history tree, which shows how an e-invoice record was later corrected, is also untested. I want both covered by tests. A sale invoice for a visitor should come out in that visitor's report with the right goods, quantity and net amount. A correction should appear in the tree right under the record it corrects. Both screens feed decisions about commissions and tax filings, so a silent error in either is costly.

This test class already drives business classes and forms against a real database inside transactions. Its last test stops a message-closing timer and then the file ends. The visitor sales report now has a business class behind it. That class takes the fiscal year, the organisation and a date range, plus filters including the visitor's tafsili ID. It returns one row per visitor and goods, with sale quantity, sale amount, discount, returned quantity and amount, and a net figure. Nothing yet checks that an invoice saved through the normal sale path reaches that report.

For the first test I save a sale invoice through FactorForooshBll.Add in its own committed transaction. It has one goods line of 3 units at 50000, with customer 7001 and visitor 7101. Then I query the report from a fresh context for that single date, filtered to visitor 7101. I expect exactly one row, for Kal_ID 1, with Tedad 3 and MablaghFinal 150000. That pins the multiplication of quantity by unit price and confirms that sales are attributed to the visitor. It also confirms that nothing else on that date leaks into the filtered result. I am not sure what the two zero arguments before the visitor ID mean, probably the customer and goods filters, so I need to confirm the parameter order before relying on them. Returns are left for a later test.

For the tax tree I insert two BargehTax rows directly, because I only need the records, not the submission flow. The first is a Main record with serial T-10-1. The second is a Corrective record with serial T-10-2 whose BT_ID points at the first, and both belong to the same Mat_ID_Bargeh. Then I open frmTaxTreeFlow for the main record's ID, show it, pump messages once, and read its lst. The order should be main then correction. The correction's Parent_ID should be the main ID, and its Title should name "Corrective". The form's lst has to be reachable from the test project, so its visibility needs a look.

The fixed IDs (910011 and 910012) and codes (10811) must not clash with other tests sharing the database. I also need to close the class properly: the new methods go inside it, followed by the class's closing brace and then the namespace's.